LojaPedido and several sibling ETL9002 entity classes declare their serialization and publication attributes (Serializable, DataContract, BeltaroPublicationView) directly on the hand-written class. These attributes should come from a single place, so each entity is described once and the build has no duplicate or conflicting declarations. The contract name, primary keys and EDM name each entity exposes must not change.

Today LojaPedido carries five class-level attributes. BeltaroPublicationView sets primary keys LOJA_PEDIDO.CODIGO_FILIAL_ORIGEM,LOJA_PEDIDO.PEDIDO, IsUpdatable=false and EdmName Beltaro.POS9502.EDM.POS9502. There is also System.Serializable, a DataContract named "LojaPedido" with IsReference=false, plus FunctionalPoint and InjectClientsideCode. LojaPedido is already partial. The same three attributes are being stripped from LojaCfSat, LjEtlDadosMonitoria, LojaNotaFiscal and LojaEntradasDif, and other entities are being made partial. So these attributes are probably supplied by another partial part of each class. If they stay here too, single-use attributes such as Serializable would be duplicated across the parts and the build would fail. I keep FunctionalPoint and InjectClientsideCode on this part because they carry entity-specific metadata. Duplicating values by hand in two places is what I want to avoid.

I still need to check that the other declaration of LojaPedido keeps the exact DataContract name, the primary-key order and the POS9502 EdmName. A mismatch would silently change the wire contract or the publication view. A reflection test should assert that LojaPedido has exactly one of each of the three attributes, with those values.